The SmartModelling common providers carry cryptic or misleading local names and some needless boilerplate. In this provider there are names like `rel_db_rel`, `rvi`, `edt` and `viewToBeFoundOrName`, and a `Create` override that stores its result in a temporary only to return it. Together with similar clutter in the sibling providers, this makes code that is already dense with system-object lookups hard to read and review. I want these providers cleaned up so that each local says what it holds, while the behaviour stays exactly as it is: same lookups, same objects created, same saves.

Right now `LoadRootQueries` fetches the customized system relationship `MC___RELATION__RIGIDVIEW_ROOTQUERY_QUERY` into a variable called `rel_db_rel`. It then asks the view for everything related through it and rebuilds `smCtx.RootQueries`. Nothing in that name points to a database relation. It is the rigid-view-to-root-query relation, so I'll call it `rel_rigidview_query`. That keeps the underscore style the method already uses for `rel_obj`.

Three other spots follow the same pattern. In the connection-saving code, the metaclass for `MC___METACLASS__RELATIONVIEWITEM` is held in `rvi`, and that sits right beside `viRelation`, which is the actual view item. It's easy to mix them up, so `rvi` becomes `relationViewItemMC`. Where a missing outgoing relationship gets generated, the metaclass for `MC___RELATION` is named `edt`, which means nothing. It becomes `relationMC`. In `SaveDetails`, `viewToBeFoundOrName` holds a plain string, either `smartModel.ViewName` or the fallback "VIEW_GENERATED", so `viewName` is enough. The "MC" suffix matches how the other providers in this cleanup name their metaclass locals, for example `proxyPropertyMC`.

The `Create` override assigns the result of `CreateContext` to a local and returns it on the next line. Returning it directly does the same thing. The sibling MetaProxy provider's `Find` and `Create` get the same collapse, so the style stays consistent.

I'm deliberately keeping the scope small. These methods have obvious targets for deeper refactoring. Every `TryGetCustomizedSystemObject` call ignores its boolean result, and later code dereferences `relationViewItemMC` without a null check, although `relationMC` is guarded. I could add guards or pull the lookups into a helper. Either one changes behaviour when a system object is missing, though: a null dereference would become a silent skip or a different exception. That belongs in its own change, where it can be reasoned about separately, not buried in a rename. The same goes for `new Guid?()` in the `FindView` and `CreateView` calls. I'm leaving that expression alone.

Because these are local renames, nothing outside each method can depend on them, and the compiler catches any usage I miss. The one thing to watch for is shadowing or collisions with existing locals or fields in the larger methods. `relationMC` and `relationViewItemMC` have to be checked against everything else in scope in the connection and relationship code, and `viewName` against anything else in `SaveDetails`. The sibling providers get the same treatment: `R1N` becomes `proxyPropertiesRelation`, `tarType` becomes `targetType`, and a parameter is renamed from `modelType` to `model`. Some redundant casts and conditionals go too. For example, `proxy.Inheritance as MetaProxy` already yields null for non-proxies, so the ternary around it adds nothing.

For testing, there's no new behaviour to cover. What the existing provider round-trip tests need to confirm is that nothing moved. Loading a context should still populate `RootQueries` from the rigid-view relation. Saving should still find or create "VIEW_GENERATED" when `ViewName` is null, create a `RelationViewItem` when none is found, and generate a relationship in the "GENERATED" namespace when none exists. If the suite passes unchanged and the build is clean, that's the evidence I want.